The invoice expense payments grid is broken past the first page. Its rows, total count and amount sum come out wrong. The API already returns one page of items along with the overall count and sum. The grid should show that page, the total and the sum as the API gives them, so paging and the footer sum are correct.

Right now the action builds a DataSourceResult with AggregateResults, Data and Total. It then takes only its Data and runs it through ToDataSourceResultAsync(request). That throws away the aggregates and the total I just set. It also re-applies the request's paging to a list that is already one page from the API. On page 2 with pageSize 1 the single item gets skipped, Total becomes the local item count instead of DataCount, and the sum is probably lost or recomputed from the page. The paging and totals already happen server-side, so I return the DataSourceResult I build directly.

I could keep ToDataSourceResultAsync and patch the total and aggregates back in afterwards. That would still re-page the items, so it doesn't help. The async call goes away, so the await goes too. The comment should say the API values pass through unchanged. The null fallbacks for Items and Sum stay as they are. A test should request page 2 with pageSize 1 against an API answer holding one item, DataCount 3 and Sum 300. It should assert that the item is present, Total is 3 and the first aggregate value is 300.